The hero sources window leads the player to the stage where a missing hero's soul stones supposedly come from, but winning that stage does not give the stone. Stages only drop what their own reward rows list, and those rows do not include the items that the item and soul stone source windows point to. A stage named as a source should actually drop that item when the player wins it. Otherwise the handbook sends players to fights that cannot give them what they came for.

Today SoulStoneSourcesLeadThere only checks that a source exists and where it leads. It opens a hero the player lacks, checks that the Map0 entry names the stage from base_tuitu[10001], clicks it and waits for FightingInfoWin. It never fights. If it did, the stone would probably not show up. The stage rows built in GameConfig carry a rewards_in_client dictionary, and as far as I can tell nothing puts the source items into its "item" entry.

I'd rather fill the drops in once, where the stage table is built, than edit each stage row by hand. The truth is already in two tables: items_in_scenes lists the scenes each item comes from, and hero_category.soul_stone_output lists "Normal" and "Elite" sources with a stage id. So I'll add a small helper that appends an item to a stage's "item" rewards. It will skip stages missing from _base_tuitu and items missing from the item table. It will keep any drops the stage already has and won't add the same item twice. Other kinds of soul stone output, such as the shop, don't name a stage, so they stay out.

The test then has to win the fight. I'll raise the player and the remaining hero to level 20 and refresh the hero so its stats follow. I'll switch the target hero to 小黑, whose stone is 800047. Then the test will reuse StageTests.Fight and BackToCity, which need to become public. The test should pin down that the bag's count of 800047 is exactly 1 after the win, and that the player gets back to the city afterwards.